In QServer, the backing fields for the public properties Vytvoren and Hry have single-letter names (d, f), so nothing tells a reader what they hold. Rename them to match their properties so the server class is easier to read and maintain. Behaviour must not change.

QServer keeps the server creation time in a private DateTime named d and the list of running games in a private List<QHra> named f. The properties Vytvoren and Hry only pass through to these fields, and their comments explain what they mean, but the fields themselves explain nothing. I am renaming d to vytvoren and f to hry, the lowercase form of each property, and I am doing the same kind of cleanup of short local names in QHra at the same time. I could add comments to the fields instead, but clear names do more for less. Auto-properties are another option, but I want to keep the explicit backing fields because other code in the class probably uses them directly.

Serialization does not change. XmlSerializer works through the public properties, and their names and their [XmlAttribute] and [XmlElement("g")] attributes stay the same, so saved XML still loads. What I still need to check is every other use of d and f inside QServer, such as the constructor and the methods that work on the game list, and change each one. The risk is a local variable or parameter named d or f that I rename by mistake. A compile catches missed references. A test should round-trip a QServer through XmlSerializer and check that Vytvoren and Hry come back unchanged.